The steps that turn a built object into a prefab are written out twice. The UI scene builder has its own private helper that fills the object's blanks and then marks it as a prefab. The main scene's prefab registration repeats the same two calls inline. The two copies can drift apart, for example in call order or in an extra step. There should be one shared way to make a prefab, and both builders should use it.

In the UI builder, the private Prefab helper calls Blank.Fill on the object and then StandIn.Engine.MarkPrefab, and returns the object. The UI particles, the in-game message prefabs, the reward box and the highscore row all go through this helper. In another file, Prefab(MainContext, GameObject) runs the same Fill and MarkPrefab pair before storing the object in scene.Prefabs under its name. The order matters because blanks have to be filled before the object is kept out of the scene, where only clones live. I want one definition that owns that order.

Blank already owns Fill, so I'll put a public static Prefab on Blank that fills, marks and returns the object. It has to be public because code outside Blank will call it. The UI builder's private helper then goes away, and its call sites become Blank.Prefab. Keeping the helper as a one-line wrapper would just leave a second name for the same thing. The main-scene method keeps its registration job and assigns the result of Blank.Prefab into scene.Prefabs. Since Blank.Prefab returns the object it was given, that method still returns the same object.

A test should pin down that every prefab the builders produce ends up marked and has no unfilled blanks. It should also check that scene.Prefabs still maps each name to the same instance.